Switching scenes through EVBERELSceneSwitch.GoToScene always loads a scene named "LoadingScene", while the loading screen used for coming back to the home is LoadingSceneHome. The switch should go through "LoadingSceneHome" so that, after loading, the home returns and the loading scene goes away.

Today GoToScene unloads unused assets, hides root, stores the target in the static currentSceneName so it survives the load, and then calls SceneManager.LoadScene("LoadingScene"). The loading behaviour the home flow depends on is LoadingSceneHome, with its progress slider, percentage text and isGoingHome flag. So the switch needs to name that scene instead. I'm changing only the string passed to LoadScene and the summary comment. I'm not adding a second lookup or any mapping, because the static field already carries the target and only the name of the intermediate scene is wrong.

The scene has to be registered in the build as "LoadingSceneHome", and that still needs checking. The portrait test should register LoadingSceneHome under that name and switch to PortraitHome. After two frames the active scene should be "LoadingSceneHome" at 30%, then it should reach 100% with isGoingHome true. About a second later there should be exactly one scene, PortraitHome, with root back at unit scale.